The grid and control validation helper in JALRERO.Frm.Utils cannot be built in the current project. It writes its log entries through fully qualified OBVENEX.Frame logging types, which the project no longer resolves. The combo-editor "not in list" check also reads DataValue from items the compiler only sees as plain objects. As a result, validation of grid cells, configured controls and combo values is unusable, and nothing that depends on it can be compiled or tested. The helper should build against the project's own logging and configuration types and keep behaving as it does today.

This file validates grid cells and form controls against a column configuration of CauHinhCotGrid entries. When a cell breaks a rule it sets rowInvalid, logs the column key, highlights the cell and appends a tooltip line to the message. The rules covered are maximum length, "older than" another column, not-null, a parent value in a forbidden list, and a value missing from the column's ValueList. ValidateToCauHinhCot loads the configuration through GetList.LoadCauHinhGrid and logs an ERROR for any control it cannot match. The combo-editor branch walks comboEditor.Items to see whether the current value is one of the listed data values.

Every log call is spelled OBVENEX.Frame.LogFile.LogToFile with OBVENEX.Frame.LogFileType. That namespace probably is not available to the project this code now builds in. The logging types it should use are probably reachable from this file directly, either because they live in this namespace or because an existing using already covers them, though I still need to confirm where LogFile and LogFileType resolve. The fix is to call LogFile.LogToFile with LogFileType.EXCEPTION and LogFileType.ERROR unqualified, keeping the same arguments at each call site: the column key with an empty detail, or the "không tìm thấy cau hinh" and "cau hinh" messages. I prefer that to adding an alias for the old namespace, because an alias would keep a dependency the project no longer has.

The call Frm.Utils.GetList.LoadCauHinhGrid is written from inside JALRERO.Frm.Utils, so the prefix adds nothing. It also depends on how the name Frm gets resolved from this spot. Calling GetList.LoadCauHinhGrid directly is simpler and stays correct as long as GetList is in this namespace, which the old qualified path suggests.

The combo loop is a real compile error rather than a naming problem. The Items collection of UltraComboEditor probably enumerates non-generically, so with var each element is an object, and reading value1.DataValue fails. Declaring the loop variable as ValueListItem gives each element the cast it needs. If the collection ever held something other than ValueListItem, the cast would throw, but an UltraComboEditor's items are ValueListItem by design. The grid-side check already treats ValueListItems that way through Cast<ValueListItem>(). I am not changing how values are compared inside the loop; this task is only about making the helper build.

Nothing else in this file should move. The messages, highlighting and rowInvalid handling stay exactly as they are. Callers elsewhere in the project may still use the OBVENEX.Frame names in the same way and will need the same treatment. The validator also writes dates on the grid in a shared application date format, so that shared setting needs to be defined alongside this file in JALRERO.Frm.Utils.

Tests should check behaviour, not just that the code compiles. A combo with an item "01" whose value is set to "99" should fail validation under InputType.NotInList, and should pass once the value is "01". That exercises the typed loop. Text boxes with a blank required value or a malformed phone number should be reported as invalid, and corrected values should pass. A control missing from the configuration should reach the ERROR logging path without throwing. A grid shown on a form should pick up captions, order and editability from a column configuration passed in as a dictionary, which drives the project's grid helpers on a real UltraGrid.